Three UI tests each build their own fake shelf textbook: one in the reader tests, one in the referenced-book dialog test, and one in the core test about returning to the shelf from the reader. The copies have drifted. Some set publisher or subject, some leave them out, and they differ in how they lay out pages. Any change to how a shelf book must look means editing all three. The tests should share one way of putting a textbook on the user's shelf, so every test starts from the same, complete book.

Right now the core test builds a `TeachMatlModel` by hand. It creates the commidity and commidity_book with pagecount 3, and writes two 40x30 bitmaps into each of the page dir, the decrypted temp dir and the thumbs dir. It writes a one-chapter XML whose endIndex is 2, stores the book through `TeachmatlAction.AddDB` and disposes `CommityService`. It then looks the book up again in `TeachMatlModelList` before calling `OpenCommity`. The ReadUI test repeats almost the same block. The reader tests already have a private `ShelfBook(n, subjectId)` that does the same job more fully: it sets publisher and subject and returns the instance the shelf lists.

I'll move that helper into the shared test support file as a static `TestShelf.ShelfBook` and call it with 2 from this test and the ReadUI test. That keeps the two pages and the chapter ending at page 2. It returns the instance from `TeachMatlModelList`, so this test can pass `book` straight to `OpenCommity` without its own `Single` lookup. That matters because opening as the shelf does should use the shelf's object, not the freshly built one.

There are small differences to accept. The helper only creates the page and thumbs dirs and saves into the decrypted path without creating it, so probably `GetCommidityPageTempPath` already creates it. I should check that. The helper also adds subject, and for this test publisher, which these tests don't care about. The shared file needs the Drawing, IO, Linq and model/service usings. What the test pins down doesn't change: after going back to the shelf from the reader, the main window stays on the shelf.